The combo-pricing tests do not cover a combo rung up at the till when the quantity limit is off, which is how the seed data ships. In that setup the selections are not priced when the line is calculated. We need a test proving that a combo's selections are still charged according to the combo's price kind, and that the amounts stay right when the cashier edits the quantity afterwards. Kind 0 (the combo's own price, with add-to-combo selections charged extra) and kind 2 (the sum of the selections if higher) both need checking, with the order totals.

The existing tests in this class check line amounts and `order.TotalReceivedAmount` after modifiers and edits. None of them covers a combo built with `Cache.MaxQuantityEnabled` turned off. According to the seed, in that state `CalculateSelf` does not price the selections itself. So whatever gives each selection its `SalesAmount` has to come from another path, probably the order's own calculation when the combo is added. That path also has to rerun correctly after `EditQtyPrice`. I don't change production code here. I pin down the outcome a cashier sees.

For kind 0 I build a combo at 14.00 for 2, with one ordinary selection at 10.50 and one at 2.25 whose product has `FlagAddPriceToCombo` set. The ordinary selection must cost nothing. The add-on must be charged at 4.50, which is its price times the combo quantity. The combo line is 28.00 and the order 32.50. Next, `EditQtyPrice(3, combo.UnitPrice, 1)` followed by `order.calculate()` must scale everything together: combo 42.00, plain still 0, add-on 6.75, order 48.75. This is the edge most likely to drift, because the selection amounts could keep the old quantity.

For kind 2 I set `ComboPriceType = 2` on a 20.00 combo with selections at 8.00 and 3.00. The combo's own price is the higher one, so `UnitPrice` stays 20.00 and the order total is 20.00, with no double charging. Because `Cache.MaxQuantityEnabled` is a shared static, I flip it inside try/finally and restore it to true. That way other tests keep their usual setting even if an assertion fails. I reuse the existing `Line` helper with fresh product ids so the combos don't clash with the other tests.